Several private helpers in the CodeCheck joint forms have misspelled names, for example SetAtrributesAfterMainBraceSelected, SetAtrributesAfterEndNodeSelected, SetReadOnlyFileds, SetJontPercentages, PolulateDataAndCalculate and CalcularMinCapacityUR. The typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In this form, the main brace selection flow calls SetAtrributesAfterMainBraceSelected. That method restores the node text if it is still valid and then calls SetAtrributesAfterEndNodeSelected. The cmbNode_SelectedIndexChanged handler also calls SetAtrributesAfterEndNodeSelected. Both method names have the "Atrributes" typo. Sibling forms in the CodeCheck namespace have similar typos: SetReadOnlyFileds, SetJontPercentages, PolulateDataAndCalculate and CalcularMinCapacityUR. A grep for "Attributes" or "Fields" misses all of them.

This is a pure rename. The method bodies and the order of calls stay the same. Each of these methods is private. Some are referenced from what look like other parts of the same class, such as the main brace handler that zeroes the gaps, or the caller of SetJontPercentages. So every call site has to change in the same pass, or the build breaks. I rename the declarations and all references together in each affected file. I also keep the duplicated SetReadOnlyFileds in separate forms consistent. I probably should check that no designer or reflection-based wiring refers to these names by string. There is no new behaviour to test. A successful build, plus the existing selection flows still filling fields, is enough.